The menu scene script moves the preloader before every scene load, and each of those statements builds its Vector3 by explicitly casting integer literals to float, with extra parentheses around every component. The handlers for starting the game, picking one of six tractors, and picking one of ten tracks all repeat this noisy form. This makes a simple, heavily repeated line hard to read and invites copy-paste mistakes. The goal is a plain, idiomatic constructor call, with every position value, the stored tractor choice, and the loaded scene staying exactly as they are.

Right now every public handler in MainMenu (StartGame, ChooseTractor1 through ChooseTractor6, ChooseTrack1 through ChooseTrack10) finds the object tagged "preloader" and sets its transform.position to a new Vector3 before calling Application.LoadLevel. The tractor handlers also store their number under the "Tracktor" key with PlayerPrefs.SetInt first. The vector in all of them is written as new Vector3(((float)0), ((float)-10), ((float)-30)): each component is an integer literal, wrapped in an explicit float cast and then in a spare pair of parentheses.

The casts do nothing. Vector3's constructor takes floats, and C# converts int literals to float implicitly, so new Vector3(0, -10, -30) compiles to the same call with the same values. 0, -10 and -30 are all exactly representable as floats, so no precision can shift. The only cost of the current form is readability. Seventeen handlers carry this clutter, which makes the real differences between them, the tractor number and the level name, harder to spot.

I also thought about deeper cleanups the code points toward. The near-identical handlers could become one method that takes an index, or the preloader move could go into a shared helper. I am not doing either here. These methods are probably hooked up by name from UI buttons or scene data, and changing their signatures or merging them could quietly break those bindings. That wiring lives outside this script and would need checking first. Writing -10f style literals is another choice, but plain integers read cleanest and behave the same. So I am keeping every method name, its virtual modifier, its PlayerPrefs call and its level string exactly as they are, and only simplifying the constructor arguments.

Edge cases are few. Negative literals are handled by implicit conversion just like positive ones. The PlayerPrefs key "Tracktor" keeps its odd spelling, because other code probably reads it and renaming it would lose saved selections. The scene names stay the same too: "ChooseTractor", "ChooseTrack", and "level01" through "level10". The FindGameObjectWithTag lookup is untouched, so if no preloader exists, the same null reference would still be thrown. I am not changing that behaviour in this pass.

Anything outside this class still needs its own look, not an assumption.

There is little logic to test, but a check would still be useful. It should call each handler with a stub object tagged "preloader" in the scene and assert that its position ends up at (0, -10, -30). For the tractor handlers it should also assert that the "Tracktor" value matches the handler's number. Loading a scene in a unit test is awkward, so the level name may be better checked by wrapping the load call or by manual play-through: Start leads to ChooseTractor, a tractor choice leads to ChooseTrack, and each track choice opens its own level.